Maximum levels set on the active custom standard through `ICustomStandard.SetMaximumLevels` have no effect today. For example, a 110 dB SPL maximum for the S14's 1000 Hz tone does not cap that transducer's calibration when the standard correction is applied. Custom maximum levels should limit the output levels the calibration reports, so that users get the protection they configured.

`GetMaxSpl` looks up the custom maximum in `maximumLevels`. It builds the path with `XmlCalibrationStore.BuildSignalPath`, always using `FilterType.Standard`, and falls back to `Double.MinValue` when nothing is found there. As I read it, `SetMaximumLevels` does not store values under that signal path. It stores them as `Level` elements keyed by a `type` attribute, with an optional `frequency` attribute and a `Value` child. So the read never matches what was written, and the fallback means no cap is applied.

I want the read to mirror the write instead of changing the storage format. I will build `Level[@type=...]` from `GetSignalName` and add the frequency predicate only where the stored entries carry one, which as I understand it is `Ipsi`, `Contra` and `WarbleTone` with a non-zero frequency. Then I append `/Value`. I still need to check how `SetMaximumLevels` writes each signal type, so that this condition matches it exactly, including for `Tone`.

The test connects the hardware, activates the custom standard and sets 110 for the S14's 1000 Hz tone. It then corrects a `CalibrationInfo` whose maximum is higher, and asserts that `MaxLevelSPL` becomes 110 and `MaxLevelHL` becomes 102.